Each UI test class repeats the same plumbing: the reflection helpers that reach the program's non-public modules and GLOBAL fields, the SQL query helper, control and menu lookups, the full logon sequence, showing the main form, and selecting the test participant in the resident combos. The copies already differ slightly and must all be edited whenever startup changes. I want the distribution tests to rely on one shared set of these steps, like the other test classes, while starting, logging on and choosing participant 1 exactly as before, so the tests keep covering the same behaviour.

Today the test class keeps its own `App` assembly field and private `Run`, `SetGlobal`, `GetGlobal`, `Query`, `Find` and `Menu` helpers. The first time it is constructed, it sets the INI and SET file names and the user name and password. It then asserts that `ReadCCFEAINI` returns 0, calls `ReadCCFEASET`, asserts that `CheckSecurity` returns 0, calls `MakeConnectionString`, asserts that `CheckNumbersOptions` is true, and shows a new `FrmMain` under `DialogAnswer`. Before each test it fills `FCmbResidents` and `FCmbRESIDENT_ID` with the one participant, "ООО ""Первый экспортёр""" with id 1, and selects it. The document tests do the same steps nearly word for word. That duplication is the problem: every fix has to be made in several places.

My plan is to rely on shared helpers that both classes call. `Logon(user, password, setFile, numbers)` covers the INI, SET, credential, security and connection steps. `ShowMain()` returns the form shown under `DialogAnswer`. `ChooseParticipant()` fills and selects the resident combos. `Run`, `SetGlobal`, `GetGlobal`, `Query`, `Find` and `Menu` also move to the shared place, probably a module in the test project, so these classes can still call them unqualified. The other choice the code suggests is a common base class. A constructor-based fixture is awkward to share through inheritance, though, and the static `main` field belongs to each class. Plain shared functions keep each class's constructor readable and explicit.

The two classes do not start up identically, and the shared logon has to respect both. This class checks `CheckNumbersOptions`, hence the `numbers:=True` argument. The document tests skip that check and instead call `ReadRegionalOptions` themselves. In the document class that call used to sit between `ReadCCFEASET` and `CheckSecurity`; now it runs after the whole logon. That probably does not matter, but whether `ReadRegionalOptions` depends on anything `CheckSecurity` or `MakeConnectionString` sets still needs a look. The document class also wraps `Load_CmbPS` in `DialogAnswer` while this class does not. I keep both as they are, because only the shared setup moves.

The shared `Query` must keep its exact behaviour: parameters named `@p0`, `@p1` and so on in argument order, the connection taken from `gConString`, and the connection closed in a `Finally`. `Distributed` and `Returned` rely on that, as do the seed inserts in the constructor. Likewise, `Menu` must still try a property first and fall back to a field, because designer `WithEvents` members appear as properties. `ChooseParticipant` must clear both combos before adding items, or a second test would find two entries and a stale selection.

Each class still passes its own unique temporary SET file, named with a GUID, so neither class writes the other's settings. The `SqlClient` import is no longer needed here once `Query` leaves. Whether `System.Reflection` is still used in this file is worth checking, but removing it is not necessary for this work. The `PropertyInfo` and `BindingFlags` uses go with `Menu`. The document test class receives the same treatment at the same time, and any other test class with copies of these helpers would clash or shadow them, so I need to search for the remaining copies.

No new behaviour is being tested, so the measure is that the existing distribution and document tests pass unchanged. Logon must still fail loudly through its assertions if the INI, security or numbers check returns something unexpected. The participant combos must hold exactly one resident with id 1, selected, before `Load_CmbPS`. Running both classes in one session checks that the shared logon and the separate static `main` forms do not interfere.